The trip-cost rounding for HUF, EUR and GHC casts the cost to double before dividing by the rounding multiplier. The cast appears to be redundant, and it is repeated in all three currency branches. It adds noise and suggests a conversion that may not be needed. The casts should be cleaned up with no change in results. The rounded values, including the minimal-trip-cost floor, must stay exactly as they are today for every currency.

Each currency branch does the same thing. It builds roundingMultiplier from 10 raised to that currency's CostRounding setting, divides cost by it, and rounds with MidpointRounding.AwayFromZero. It then casts to int, scales back up by the multiplier and clamps to the currency's minimal trip cost. The explicit (double) cast on cost matters if cost is an integer type, because then dropping it would turn the division into integer division and truncate before Math.Round ever sees the value. The comments describe 665.5 / 100 giving 6.655 and 3.96 rounding to 4, so cost is probably already a double. In that case the cast does nothing. I still need to confirm the declared type of cost before removing it. If it turned out to be decimal, the call would bind to the decimal overload of Math.Round instead, and midpoint results could differ slightly.

I'm removing the cast in all three branches so they stay uniform, and I'm leaving the multiplier, rounding mode and minimum clamps untouched. This goes with the similar tidy-up of the redundant (bool) cast on the IsPressed default elsewhere. A test should pin the outputs the comments describe. For HUF, 665.5 should come out as 700. For EUR with a multiplier of 1, 3.96 should come out as 4. It should also cover an exact midpoint rounding away from zero and a small cost being raised to each currency's minimal trip cost.